When the Viking axe-man's thrown axe reaches a scene limit in the same check where it also overlaps a target, it breaks before that hit plays out, so the target's hit reaction is cut short or lost. The comment there already promises that such overlaps are still processed. Hits found in that check should fully play out first, and the axe should break only afterwards.

Right now the check computes the scene bounds and calls HitWall as soon as the axe is within one unit of the left or right limit. Only after that does it query HitBox.OverlappingHurtBoxesFor, call StopAllCoroutines, and start an AxeHitTarget coroutine for each overlap. So the axe breaks before any hit from the same check has begun. Anything HitWall starts as a coroutine is probably cancelled by the StopAllCoroutines that follows, and the breaking likely interferes with the hit coroutines.

I'll record the wall condition in a flag and act on it after the hit coroutines are started. With no hits, HitWall runs straight away, as before. With hits, I start a small coroutine that yields while _paused is set and then calls HitWall. I'm assuming AxeHitTarget sets _paused in the part that runs before its first yield. I need to confirm that. Otherwise the waiting coroutine sees _paused as false and breaks the axe at once.

I prefer this to calling HitWall at the end of AxeHitTarget, because several targets can be hit at once and the axe should break only once. A test should cover two cases. At a scene limit with an overlapping target, the target's hit must complete before the axe breaks. At the limit with no overlap, the axe must break in the same check.